The calculation interop object exposes its native option blocks only for reading. These are water sizing, water balancing, pipe balancing, pipe sizing, sprinkler pipe sizing, sprinkler calculation and pressure drop. Callers can read these pointers but cannot supply their own. Calling code needs to provide or replace each option block from outside so it can configure a calculation before it runs, instead of depending on whatever the object holds internally.

Each of these unsafe pointer properties currently has only a getter that returns its backing field, such as m_waterSizingOptions, m_waterBalancingOpts, m_balancingOpts or m_pipeSizingOptions. Outside code can therefore mutate the pointed-to struct but cannot swap in a different block. The fix is a plain setter on each property that assigns the field. Other options are a single setup method or constructor parameters. Setters match the style already used here, since sizingResult is already an auto property with get and set, and they let callers set only the blocks they care about.

sprinklerPipeSizingOptions reads the same m_pipeSizingOptions field as pipeSizingOptions. Its setter will also write that shared field, so setting one changes the other. I keep that aliasing rather than adding a separate field, but callers should know about it. Setters add a lifetime question: the object holds raw pointers, so whoever assigns one must keep that memory alive and must not free it twice. The code that allocates or frees these blocks in this class still needs a look for that. The callers that will use the setters change elsewhere. A test should assign each pointer and read the same pointer back, and it should confirm that the two pipe sizing properties share one value.